The other stock-out list window, with its order list, context menu, notes, Excel import and reopen, no longer builds against the project's current model and window base. It still uses an old way of checking whether a dialog returned OK, an order-status type and a nested note-type reference that the project no longer provides. The window should build again and behave exactly as before: the same menu enabling by order status, the same note type for saving and listing notes, and the same OK handling for every dialog. That way searching and submitting other stock-out orders can be exercised end to end.

This window decides what to do after each modal dialog by comparing the return value with `(int)RetCode.OK`. That happens for the Excel column import, the StockOtherOutWindow editor (opened with "popup_type" or "reopen_type"), NoteEditWindow for new and edited notes, and TextInputWindow for the force sign-out password and the extra remark. The error list is closed with `EndDialog((int)RetCode.OK)`. The context menu enables items by comparing the row's "status" with members of `StockOtherOutStatus`. Notes are typed with `CommonNote.CommonNoteType.SOO`. None of these names resolve in the current model, so the file fails to build. The sibling editor window fails for the same reason: it still calls helpers through `Self` and uses the generic `TupleList`.

The fix is to use the names the project has now, not to bring the old ones back. For dialog results I'll compare with `IDOK`. The window base probably exposes it as the standard OK code. I still need to confirm that its value equals what the dialogs pass to `EndDialog` on OK. If it doesn't, every "OK" branch quietly turns into a cancel.

For order status, the model already has `OtherOutStatus`, but it only holds the stock-out-ready states, 50 and 60. Adding a second enum for the same orders would split one status domain across two types. Instead I'll add UNCHECK = 20, CHECKED = 30 and STOPWAIT = 40 to `OtherOutStatus` and update its summary so it describes the earlier states too. The menu rules stay as they are. Cancel and submit are disabled unless the status is UNCHECK. Edit and check are disabled unless it is CHECKED. Reopen-from-stop is disabled unless it is STOPWAIT. All other items stay enabled. One edge case: `GetData("status", 0)` returns 0 when no row is checked, and 0 matches none of these, so all five items stay disabled. That behaviour is unchanged.

For notes, the note type enum in the model holds PURCHASE_RETURN and OUTER_OUT but has no other-out member. I'll add `SOO = OrderTypeConst.OTHER_OUT` there and refer to it as `CommonNoteType.SOO`. The type must be the same in both places where it is used, because `OnAddNote` saves with it and the note tab binds `setting.CommonNote.queryByOrder` with it. If the two disagree, saved notes never show up in the list. I'll check that `OrderTypeConst.OTHER_OUT` equals the value the server already stores for other-out notes, so existing notes still load.

The editor window needs matching changes. Its `Self.` helper calls become `ControlUtils.LoadCustomPropName(this, ...)` and `ControlUtils.LoadStdWave(this, ...)`, and its `Self.Q` calls become `this.Q`. The error list parameters use the non-generic `TupleList` with an explicit `Action<Window, string>` for the click handler. `DoModal` is called positionally with `(null, parms)`. The comment that says only "继续" yields status 1 stays true, because the check `status != 1` does not change.

A test should drive both windows through the host. For the list window, it sets order_no QT8 and searches, then checks that the query call carries that filter. Clicking submit with nothing checked should raise "请选择业务单据". After checking rec_id 8 and submitting again, the test expects the submit call and then a batchQuery refresh for [8]. The stub row has status 20, so it exercises the UNCHECK path. For the editor, saving with no warehouse should alert "请指定仓库". Choosing warehouse 1 should fetch the receiver info. Saving again should then insert with warehouse_id 1 and alert "保存成功". The output must contain no ERROR.